When the settings page fails to download, or comes back without the expected id or end marker, the player still reads the missing parameters. The game then throws errors every frame and again on death. It should carry on quietly without the promo banner or death interstitial. Repeated damage after death should also be ignored.

Right now the per-frame update in vp_FPSPlayer counts timer and timer2 and then reads parser.param[4] once timer2 passes 1000. Damage reads parser.param[3] when health runs out. Both assume the Parser has filled param. Once Parser leaves a bad reply unread, param stays null, so these reads would throw. I'll return early from the update when param is null and guard the param[3] check with a null test. Putting the early return after the timer increments keeps the timers counting either way. Damage also keeps running after health reaches zero, which probably fires the death path and interstitial again. An early return when m_Health is already at or below zero stops that.

A short param array would still fail on index 3 or 4. I'm leaving that case alone here. A test should start a level against a missing settings page, run some frames, and expect no error output beyond the banner line.